Switching music on the mixer does nothing: asking it to play a different track, such as "Won", leaves the old clip playing. Separately, a volume passed along with a sound request is ignored. Both should take effect, while the mute setting still silences everything.

The music call logs the requested name and then calls StartPlay("name"). That passes the literal string, not the variable. StartPlay also appears to be a coroutine, and calling it without StartCoroutine never runs its body, so nothing changes at all. The fix is to start it as a coroutine with the real name. A test should call PlayMusic("Won") on the mixer object and check that the clip is "Won" and playing.

For the volume, the clone's source gets 0 when Sound is 1 and 1 when Sound is 2. Any other value keeps the existing volume, and the requested volume is never applied. After those checks I apply the requested volume only when it is above zero and Sound is not 1. That way muting still wins, and a call without a volume keeps today's behaviour. The volume test should cover each setting both with and without 0.3.